Loading rows fails when a multipack item (more than one part per unit) has a quantity typed as a plain whole number, with no unit separator. Loading stops at that row, and later rows never reach the grid. The same failure hits other screens that read multipack quantities. A quantity without the separator should count as whole units, and loading and calculation should carry on normally.

When `lngPartsPerUnit` is above 1, the loop always splits the `Quantity` text at `strUnitseperator`. It adds the part before the separator to the part after it, and uses the sum only for the greater-than-zero test. If the separator is missing, `IndexOf` returns -1 and `Substring` throws. The outer catch then ends the load at that row, and only rows already written stay on the grid. The cause is that the branch decision looks only at parts per unit, not at the text itself. A quantity like "4" for a multipack item is a reasonable entry, since it means four whole units. I will add a `Contains` check on the separator to the multipack condition. Text without the separator then drops to the plain-integer path, which probably already handles it as `Convert.ToInt32` of the whole text. I choose this over catching the exception per row, because a catch would still hide a real parse error.

The same split-at-separator pattern appears in several other screens: the PO detail, stock, insert, grid total, qty0/qty1 and Lts/Mls conversions. Each needs the same guard so behaviour stays consistent. I also need to update the comments that describe the throw. A test should check three things. A multipack row with "4" loads and is kept. "2/3" with "/" still gives 5 for the positivity test. A row after a separator-less quantity is still loaded.